The component adapters in Comp_Imp no longer build against the current object model and units library. They still reference the old bare ObjModel namespace and enum member names that no longer match. Update them so they compile and keep initializing health and the inch conversion factor as before.

Right now this adapter imports the bare ObjModel namespace. Its constructor sets m_obj.Health to OM_HealthType.Good and computes m_LengthFac by calling JalnoVio.EngrUnits.Length.As(1.0, LengthUnits, Length.Type.inch). The object model now lives under JalnoVio.ObjModel, and the enums use PascalCase names: Healthy where this file says Good, and Inch where it says inch. So the file probably fails to compile because of name resolution, not because of any logic problem. I will switch the using directive to JalnoVio.ObjModel and map Good to Healthy and inch to Inch. That keeps the same meaning: a freshly built object is marked healthy, and the factor stays inches per user unit. I will not fall back on full qualification or aliases, because the sibling adapters follow the same pattern.

The same renames have to happen in every adapter. Some of those use other old names, such as HID_VALID, Normal, Inches, LENGTH_INCH and FORCE_POUND, and these map to Healthy, Inch and Pound. Adapters that used UndefinedHealthFix move to Uninitialized rather than Healthy, so the semantics stay distinct. One list adapter also drops its JalnoVio.DAL qualifiers. Whether any other files still reference old member names needs a check. A test should pin down that a new adapter's Health equals Healthy and that m_LengthFac for feet is 12.